The trophies menu hard-codes how many categories exist and how many items each category holds, as the literals 6 and 4. If the game's category layout grows or shrinks, this screen silently misses or overruns trophies. It should follow the shared game definitions so that it stays correct whenever those counts change.

Today UpdateInfoByCategory sizes its vbValues and vItemCounts arrays as 4 and loops to 4 when it turns item counts into flags. The self-player and other-player branches walk categories with a literal 6 in the outer loop. Those numbers duplicate facts that the game already owns in Defs, where CATEGORY_MAX_ITEM and MAX_CATEGORY probably describe the same limits. Any drift between the two gives missing entries or index errors. I am replacing the literals with those constants so the menu tracks one source of truth.

I am leaving the inner loop bound of 3 alone. It is unclear what it counts, and I don't see a matching definition to tie it to. I still need to confirm that Defs.CATEGORY_MAX_ITEM equals 4 and Defs.MAX_CATEGORY equals 6 today, so behaviour doesn't change. I also need to check that the per-category fill code in the switch and the UI slot arrays are sized to the same bounds. A test should populate every category and item and assert that each flag appears, with no out-of-range access.